On the B tips popup, closing it by hand can still let its timed auto-hide fire later and close whatever popup opens next. The hint gold reward can also show wrong or fail on devices whose locale uses a comma decimal separator. Both should behave correctly.

The close button's listener requests the next question, refreshes the answer view and broadcasts the red-packet position, but it leaves any pending HideSelf timer in place. That timer is probably scheduled when the popup opens. If the player closes early, the timer still fires, and by then the next popup may be current, so it gets closed too. The fix is to call CancelInvoke("HideSelf") at the start of the close handler. A_Tips gets the same line, and AB_Tips clears its own auto-close flag in the same way. A test should close the popup by hand before the timer ends and check that the next popup stays open.

The second problem is in the gold label. It parses _Hint_Gold with float.Parse under the current culture. On a comma-decimal locale, "0.00015" is misread or throws, so the label does not show +1. I pass CultureInfo.InvariantCulture so the server string is always read with a dot, and PopProPie needs the same change. The multiply and truncate step stays as it is. A test under a culture such as de-DE should give +20000 for "2" and +1 for "0.00015".